Two tests each spell out the same few lines to find a loopback port nothing listens on: start a listener on port zero, read its port, stop it. The copies should live in one shared test helper so the tests stay short and agree. Also, the form-watching timer needlessly copies an already-copied form list.

Right now one test grabs a port for an HttpListener that serves a cabinet, and another builds an "unreachable" URL. Each opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops it. I'll move that into a static method on Ui, next to the other helpers, and have both tests call it. Each test file can then drop its System.Net.Sockets using. The one that no longer needs System.Net can drop that too, but the HttpListener test still needs it. The port is only free at the moment the method returns, so the doc comment should say that rather than promise more.

While I'm in Ui, the timer tick wraps OpenForms() in a new List<Form>. OpenForms already builds its own List<Form>, so the second copy adds nothing. I'll remove it and add a comment on OpenForms saying it returns a copy, so a form can close while callers walk it. The existing tests should still pass unchanged, and one should check that the returned port accepts a fresh listener.